Several drawing calls in the sub-form screens and the related event and meeting forms wrap integer coordinates in explicit float casts, such as (float)ax, (float)(ay - 1) and (float)(outer[WNDRET_BOX_RIGHT] - TYPE_SHOP). The casts add noise, use mixed styles (some cast before an offset, some after) and make the layout arithmetic hard to read. The calls should pass the integer coordinate expressions directly and let the language convert them, so the drawing code reads cleanly and the same way everywhere. Every sprite, icon and label must still appear at exactly the same position as it does now.

The code computes screen positions as ints: ax, ay, starX, the outer[WNDRET_BOX_*] rectangle entries, baseY, px, py, x, y and ty3. It then passes them to DrawSeb, DrawSebAnchor, DrawFrame and DrawString with a hand-written (float) cast. The style varies from call to call. Some casts wrap the whole expression, as in (float)(ay - 1). Others cast the variable and then add an int, as in (float)ay - 1, (float)(ty3) +4 and (float)py+div. In C#, int converts to float implicitly, so these casts probably exist only because the parameters are declared as float. They add no meaning.

The cleanup I want is to drop the casts and pass the integer expressions as they are. Where a cast wraps the whole sum, removing it changes nothing. Where a cast comes before the offset, the arithmetic now happens in int and the result is converted afterwards. For screen coordinates of this size, the two orders give the same float, so the results do not change. In (float)py+div I need to confirm that div is an int. If it were a float, the result would still be a float, so the value stays the same either way. An alternative would be to change the callers' locals to float, but the surrounding layout math, DrawSpotIcon, DrawProjectBar and DrawJobLevel all work in ints. Keeping ints and relying on implicit conversion touches less code.

The one real risk is overload resolution. If DrawSeb, DrawSebAnchor, DrawFrame or DrawString has an int-coordinate overload next to the float one, removing the casts would make these calls bind to the int version. That version might anchor or round differently. I still need to look at the signatures on the resource and graphics classes before removing anything.

This is not limited to one file. The same cast pattern appears in the event form, around resEvents_[eventId] and baseY + TYPE_NEW_BANK, and in the meeting/feature form, around DrawSebAnchor with px_ and PARAMICONS. I'll apply the same cleanup there so the codebase stays consistent. I'm not changing arguments that are already float literals, such as 29f, 120f and the "- 2.0f" offsets.

To verify, the project must compile without new ambiguity errors. A rendering check should confirm that the page_ 0 and page_ 1 headers, the project icons and running-cost anchors, the culture stars and the event banners all land on the same pixels as before. If the drawing layer allows it, a small test could record the float arguments passed to DrawSebAnchor for a fixed ay and starX, and assert that they equal the old cast-then-add values.